When a service's IP address is first set to something that does not parse, such as "192.168.1.500", and later corrected to a valid address, IPAddrString keeps returning the old bad text. The row then no longer matches what the user typed and can be dropped as a removal. A corrected address should read back as the corrected value, and the service should stay.

In the IP address setter, a string that does not parse goes into m_hostMacName, and m_ipAddress keeps its previous value. The comment states that a later successful parse does not clear m_hostMacName, so IPAddrString goes on returning the earlier name. After a bad entry is fixed, the service still reports the old text. CheckForRemovals compares the services against the address and port text boxes, probably by that string, so it sees a mismatch and removes the row. The simplest fix is to reset m_hostMacName to an empty string in the success branch, right after IPAddress.Parse. I could instead change how IPAddrString picks between the two fields, but clearing stale state at the point where it becomes stale is cleaner. I also need to update the comment.

The test builds a ComPort with a Device whose address is "192.168.1.500" and then assigns "192.168.1.51" with port 4005. It asserts that IPAddrString reads "192.168.1.51". It then calls CheckForRemovals with matching text boxes and asserts that one service remains.